The property schema class in the OpenAPI handling uses UI-style member names (OnEnter, OnExit, Validator, IsReadOnly, IsVisible, Prefix, Description) that hide what each one holds. Array item types and dictionary value types end up in misleadingly named slots. Maintainers want names that say what each member means, with behaviour unchanged.

The Section class stands for one property of an object schema, but its members read like UI state. In the resolver, IsReadOnly marks an array whose item type name sits in Prefix, and IsVisible marks a dictionary whose value type name sits in Description. The three PathEntry links are OnEnter, OnExit and Validator. In this walker, SchemaResolver goes through every property and recurses into each of the three links when it is non-null, so the code only makes sense with the decoding comment in the type-resolving pass. I am renaming the members and not wrapping them in accessors. Aliases would leave two names for the same data, and the misleading ones would stay alive.

This walker does not change in behaviour. It still recurses into each non-null link in the same order; only the names become ResolvedType, ItemType and DictionaryValueType. The same rename probably has to reach ReachableSchemaCollector, the type-resolving pass and any other readers, or the build breaks. A test should confirm that array item types and dictionary value types are still resolved and visited as before, including an array with no item type, which falls back to "object".